In SoccerDirector.InitDrawers, the two loop variables over the chance table are named `key` and `key2`. Nothing in their names says which level is the phase category and which is the phase, so the nested dictionary lookups are hard to read and easy to swap by mistake. The loops should use descriptive names, and behaviour must not change at all.

InitDrawers clears phaseDrawers and walks the outer keys of phaseCategoryChance. For each key it creates a RandomDrawer<int>, seeded from DateTime.Now.Ticks with ChanceType.Fixed. It then walks the inner keys and reads the chance from phaseCategoryChance and the factor from phaseCategoryFactor with the same two keys. Finally it calls Add on that category's drawer with the inner key, chance and factor. The outer key is the phase category, since the drawer map is indexed by it. The inner key is the value the drawer returns, which is a phase identifier. With the names `key` and `key2`, a reader has to work that out every time, and a swapped index in phaseCategoryFactor[key][key2] would not stand out. The nearby comment already talks about "category and phase keys".

I am only renaming the locals to phaseCategory and phaseId. I am not touching the clock seeding or the KeyNotFoundException that a missing factor key throws. The existing comments still describe both accurately. The variables are local, so nothing else needs to change. No new test is needed beyond confirming the file compiles and existing behaviour holds. If there is a test, it should check that every category gets one drawer containing each phase with its chance and factor.